The three button handlers in the flower cake decoration panel (dough, cream and topping) parse the clicked button's name into a local called `temp`. That number picks which texture file loads for the current layer. The name says nothing about what the value is, so anyone reading the handlers has to trace it into the resource paths to see that it is the item number. The heart cake decoration panel has the same handlers with the same problem. I want the local renamed so its purpose is obvious, with no change at all to what loads or when.

Each of the three handlers in FlowerCakeDecoration follows the same pattern. It plays the click sound and runs int.Parse on obj.name. It looks up the same name in a GameManager dictionary (flowerL1DoughDec, flowerL1CreamDec or flowerL1topingDec) to set itemsToUnlock. If that entry's isLocked is false, it branches on layerNo from 1 to 3. Each branch concatenates the parsed integer onto a path such as "cake 3/layer 2/1/" and assigns the loaded texture to the matching layer's UITexture, then calls MakePixelPerfect. The parsed integer has exactly one job: it is the item number that ends the resource path.

The problem is only readability. `temp` suggests a scratch value with no meaning, but here it is the identity of the chosen decoration. The comments already explain that the button name is a number selecting the texture file. A name that says the same thing lets the code carry that meaning without the reader relying on the comment. I plan to call it itemNumber, because it is the number of the item picked from the grid and it lines up with the existing itemsToUnlock.

I could go further. The handlers parse obj.name and then still index the dictionaries with the raw string. The nine near-identical path assignments could be folded into one helper taking a folder number and a layer widget. Both changes would alter structure and make the review harder to trust as behaviour-neutral. The handlers also differ in small ways, for example the heart panel's dough branches skip MakePixelPerfect. A merge would have to decide those differences on purpose rather than by accident. A plain rename in each method keeps the change mechanical and easy to verify.

The edge cases stay exactly as they are, and I am not trying to change them here. A non-numeric button name still throws at the parse. A name missing from the dictionary still throws at the lookup. A missing texture file still loads as null and leaves the layer blank. Concatenating the int rather than the string still means a name with leading zeros would resolve to a different file name than the button text. That behaviour is the same before and after, so it belongs in a separate discussion if it matters at all. Since the variable is local to each method, nothing outside the method can observe the new name.

The same rename applies to HeartCakeDEco. Its dough, cream and deco handlers parse obj.name into `temp` the same way and use it in "cake 2/layer N/…" paths. Leaving one panel with the old name would make the two inconsistent. I need to confirm that every later use of `temp` in each method moves to the new name, including any in the deco handlers past the branches, though the compiler will flag any I miss. It is also worth a quick search for other cake decoration panels that probably share this pattern.

No behaviour changes, so a test only needs to confirm that. Clicking an unlocked button named, say, "4" on layer 2 in the cream grid should still set creamLayer2's texture from "cake 3/layer 2/2/4". The same check applies to each handler and layer in both panels. A locked item should still leave the textures untouched, and itemsToUnlock should still be set from the matching dictionary entry either way.